The shared test base resets only the engine between tests. The game's in-memory save-slot cache, loaded config and UIResource singleton carry over from one test to the next, so tests that save and load slots, read prefs or rebuild the UI see stale state. Tests also have no way to inspect what the game logs or what exceptions it catches. Each test should begin as a fresh program run, with the game's log available for assertions.

Today the GameTest constructor sets GAME_DATA_PATH to a fresh temp directory and calls EngineLoop.Reset, and Dispose resets again and deletes the directory. The game keeps static state that this never touches. SaveData has a private static caches dictionary, SystemData.Config stays loaded, and UIResource holds a private static instance. A save written in one test, or a config read under another data path, therefore survives into later tests. The new save/load, battle and talk tests make this hard to ignore, and they also want to restart mid-test to check that something persists to disk.

I'll add a protected Restart that resets the engine, clears the caches, nulls Config and clears UIResource's instance. The constructor calls it, and tests can call it too to simulate a relaunch. The private fields have to be reached by reflection, because widening the game's API just for tests is worse. If a field is renamed, GetField returns null and the tests fail loudly, which I'm fine with.

For logging, I'll redirect Console.Error into a StringWriter named log and restore the original in Dispose. This assumes the host routes Debug.Log and caught exceptions to stderr, which probably needs checking. Tests should pin down that a save survives Restart only through the file, and that errors show up in log.